Saving a report from this view model asks the save dialog for the layout-file filter instead of a PDF filter. Trying to release the only remaining measure record shows the "report complete" message. Users should see a PDF filter when saving, and a message explaining that the last measure cannot be released.

The save handler builds a SaveFileDialog from ReportSaveFolder, names the file key plus ReportExtension(), and then sets Filter from FilterLayout(). That filter belongs to layout files, not to the report being written. The release path has the same kind of mistake. When MeasureRecords.Count == 1 it shows CompleteReportMessageId() and returns, so the user reads about a finished report when the real reason is that the last measure has to stay. Other view models are moving to descriptive ResourceKeys accessors, so the fix is to point both spots at the accessors that say what they mean: PdfFileFilter() and ReleaseLastMeasureMessageId(). I will not add string literals here.

The Count == 1 guard and its early return keep their current form. I still need to check that both accessors exist in AppResources and hold the right values. I also need to confirm that the PDF filter agrees with what ReportExtension() returns. Tests should pin the dialog's Filter to PdfFileFilter(). With one record, a test should check that the message shown is ReleaseLastMeasureMessageId() and that no record is removed.